The addin code has redundant casts and conversions that add noise and trigger analyzer warnings. Examples are casting a string to object before storing it in the registry, and calling ToString on the string that string.Format already returns. Behaviour must stay exactly the same.

When saving settings, the code passes sPaths to sub.SetValue as (object)sPaths. SetValue takes an object, so the string converts implicitly and the cast does nothing. In the catch block that reports a failed environment setup, string.Format(...) already returns a string, so the trailing ToString() only returns the same value again. Neither changes behaviour. They are just clutter that analyzers flag as redundant. The matching case in the DB utilities, doc.ProjectInformation as Element, is probably the same kind of thing: if ProjectInformation derives from Element, the as-cast can never yield null for a non-null value.

I am removing the redundant expressions rather than adding suppressions, because suppressions would leave the noise in place. There are no edge cases, since overload resolution and values stay the same. The registry value stays RegistryValueKind.String, and the message text stays the same. A test only needs to confirm that SupportPaths round-trips through the registry unchanged. The project should also build without new warnings.